The rules tests for which ground items a gnome may go for are hard to read. Nearly every line starts with Assert. and Availability., so the noise hides what each check is about. The other rules test classes are moving to a terser style, and this class should match them without losing any of the behaviour it pins down: rarity, reservations, settling, near-player waiting, invalid item kinds, floating items, taking from the world, and the unreachable backoff. The tests should read as short statements of the rules and should stay easy to extend.

Today ItemScannerTests spells out every assertion in full, for example Assert.Equal(Availability.Invalid, Check(item, 4, false)). The class has three facts. The first walks one item from unseen to ready through discovery, rarity and reservation, then a second item through settling and player proximity. The second checks item kinds that must never be picked up (an upgrade, a thrown item, a held item, a merging item), then barrels by rarity, floating items and TakeFromWorld. The third covers MarkUnreachable backoff, its cap, the reset when the item moves, and a final MarkRetryLater deferral. The logic is fine, but the repeated prefixes make each line about twice as long as it needs to be.

I'll bring in Xunit.Assert with a static using, the same way the sibling test classes are doing, so calls read as Equal, True, False and Contains. For the enum, the class already has a static using of ItemScanner, and Reason.X reads fine. Availability.X is the noisy one. I'll declare private consts Ready, Waiting, Blocked and Invalid in the test class. That keeps the names local and explicit, where a using alias would still need a prefix, and it leaves the Reason values qualified. Reason has more members, and the qualifier there helps readability.

The four invalid-kind checks differ only in the item, so they become one loop over the array. The element type is declared as PickableItem so the upgrade, thrown, held and merging items share one type, and each item still gets its own assertion. The barrel's scrap data and the gem it produces are built with Item<ItemDataSO>. The other rules classes now call a non-generic Item("ID") for plain item data, so I'll do the same here. That depends on the shared RulesTest base offering that overload, probably defaulting to ItemDataSO and a common rarity. I need to confirm it exists before relying on it.

The deferral block at the end of the backoff fact asserts that MarkRetryLater blocks the item without counting as a failure. I'm dropping it from this fact and leaving the fact to end on the move-resets-backoff check. Before I do, I want to look at where MarkRetryLater is now exercised and whether its contract is changing. I don't want to silently lose the "a deferral is no failure" guarantee if nothing else covers it. If the rule still holds and has no other test, it should live in a test of its own, not stay appended to the unreachable backoff story.

Edge cases to keep intact while shortening. Check(..., true) must still show that an item's own reservation doesn't block it. The nearby: true and ignoreBackoff: true overrides must still flip Blocked to Ready. MarkUnreachable must still return first, then 2 * first, then the UnreachableRetryMaxSeconds cap after repeated calls. After stepping past the cap, the item must be Ready again. Moving the item must reset FailCount to 0. The TakeFromWorld checks must keep their tuple comparisons: ("IRON", 1) for a plain item and ("GEM", 5) for the barrel with bonus and count range. The second take of the same item must still return false.

No production code changes here. The only outside dependency is the shared test base's Item helper. What the tests pin down stays the same apart from the deferral check: the availability state machine for an item, the invalid item kinds, the rarity gate on barrels, and the backoff ladder with its cap and position reset. After the rewrite I'll run the class to make sure all three facts still pass. I'll also make sure the constant names don't clash with anything the static usings bring in.